When a GenericWebFaultException is built from a detail object, a status code and a set of known types, the generic fault type comes from the known types collection, not from the detail itself. So the detail is treated as the wrong type whenever the two differ, and a null known types collection fails even when a detail is given. The fault type should follow the actual detail, using the known types only when the detail is null.

Today both constructors that take a `GenericIEnumerable knownTypes` (the one with a plain `object` detail and the one with a `ClrObject` detail) pass `knownTypes.T` as the type argument to `CreateGenericWebFaultException`. The detail goes through `ClrUtils.UnwrapObject` as the second argument. That binds the `WebFaultException<T>` type to the element type of the known-types enumerable. That type describes extra serializable types, not the fault detail. So a detail of some other type gets the wrong T. Reading `.T` also throws NullReferenceException whenever `knownTypes` is null, before anything is built. The doc comment says exactly that.

I'll unwrap the detail once into a local. If it is non-null, I use its runtime `GetType()` as T. Only when it is null do I fall back to `knownTypes.T`, since a null detail has no type of its own. The same unwrapped value then goes in as the detail argument, so I don't unwrap twice. Both overloads get the same treatment. The summary comment on the object overload needs rewriting, because a null knownTypes now throws only when the detail is also null. The fourth argument still goes through `UnwrapObject( knownTypes )`. A non-null detail with null knownTypes therefore reaches `CreateGenericWebFaultException` with a null known-types argument. How that path behaves still needs a look.

Tests should cover these cases. A detail whose type differs from `knownTypes.T` should produce a fault typed by the detail. A null detail should still use `knownTypes.T`. A null detail with null knownTypes should still throw NullReferenceException. Both the object and ClrObject constructors need checking.